Two bugs in weapon handling. First, if a viking drops the flamethrower and then pauses and resumes the game, the code still tries to stop the flamethrower's flame and sound. That weapon object is no longer held, so errors are thrown. Second, a thrown weapon sometimes flies off in the wrong direction instead of the way the owner is facing. Both should behave correctly.

In the branch that stops continuous fire, the flamethrower case only checks CurrentWeaponItemType. After a drop, that type probably still reads FlameThrower. The code then calls EnableFlameThrowerFlame(false) and reaches CurrentWeaponObject.GetComponent<WeaponProperties>().PlayShoot(false) on a weapon the viking no longer holds, which is likely where the error comes from. I could clear the stored type on drop, but that may affect other code that reads it. Guarding the check with WeGotWeapon is narrower and uses a flag the class already tracks. The rifle branch just above only cancels an invoke and clears FullAutoShoot, so it doesn't need the same guard.

For the throw, the force uses CurrentCharacterFacing. The spawn position, though, is offset by WeaponOwner.horizontalFacing. If the two disagree, the item spawns on one side and is pushed the other way. I'll use WeaponOwner.horizontalFacing for both, keeping the existing sign convention. Tests should cover dropping the flamethrower, pausing, resuming, and checking that no errors appear and the viking is still enabled. A throw test should check the item moves the way the viking is facing.